Our Twilio suppression sync misses opt-outs and opt-ins when the keyword in the "Activity" column isn't all caps. A contact who replied "stop" or "Unsubscribe" never gets added to the unsubscribed list, and "start" or "yes" never counts as a resubscribe, so we can keep texting people who opted out. Keyword matching should ignore case in every place the last opt-out or opt-in row is looked up. Separately, when we build the decision filter values for a phone entry, only that entry's own number should go in, not every user phone number.

Right now, when every Twilio number for a contact counts as unsubscribed, the code takes the last row of suppressionData whose "Activity" field equals one of STOP, STOPALL, UNSUBSCRIBE, CANCEL, END, REVOKE, OPTOUT or QUIT. When every number counts as subscribed, it takes the last row whose Activity is START, YES or UNSTOP. The comparison is plain ordinal string equality, so "stop", "Stop" or "optout" never match. lastRow comes back null and no row is written to unsubscribedPhoneNumberList or subscribedPhoneNumberList, even though the counters already say the contact should be in one of them. People type these keywords in any case, so this is a real gap in who we suppress.

The counters probably come from code elsewhere that may already match case-insensitively, which would explain how they can reach twilioPhoneNumbers.Count while the row lookup finds nothing. I should check how unsubscribedCounter and subscribedCounter are computed so the two stay consistent. The fix goes in the lookups, which are the part that fails.

The smallest change is to uppercase the field before each comparison, using the null-conditional operator so that a null Activity still compares unequal and throws nothing. Field<string> returns null for a DBNull value, so that guard matters. string.Equals with StringComparison.OrdinalIgnoreCase would be cleaner, and so would pulling the keywords into a HashSet with a case-insensitive comparer. But the existing lines are long chains of ||, and I'd rather keep their shape and just normalize case in all three predicates: the unsubscribe lookup in both code paths and the subscribe lookup. ToUpper uses the current culture. For these ASCII keywords that is fine in most cultures, though Turkish casing of "i" could in theory affect UNSUBSCRIBE or QUIT. ToUpperInvariant would avoid that, and I'll weigh whether to use it. Leading or trailing whitespace still won't match, and I'm leaving trimming out of this change.

The second problem is in the decision filter construction. For each phoneData entry, the loop adds a DecisionStringValue for every number in usersPhoneNumberList to attributes.Values. That attaches all the user's numbers to each entry's filter, not just the one being processed. Filtering the loop to numbers equal to phoneData[0] scopes the values to that entry. This assumes phoneData[0] holds the phone number in the same format as the list items. If formats differ, for example with and without "+", the filter would end up empty, so I need to confirm that format.

The other lookups and the row creation after lastRow is found stay as they are. Nothing outside these predicates and the loop source needs to change, assuming no other caller depends on the old case-sensitive behavior.

Tests should cover several cases. Suppression data with lowercase and mixed-case opt-out keywords should yield an unsubscribed row. The same goes for opt-in keywords and a subscribed row. A null Activity value must not throw and must not match. An unrelated keyword still yields no row. When several matching rows exist, the last one is picked. For the filter, a user with several numbers should produce attributes.Values containing only the number that matches phoneData[0].